Several problems in company and user setup need fixing. New users are saved without any validation of the username and password. A company whose registered code arrives as "0" is not treated as new. After a new company is saved, it is found again by taking the highest code in the table, which can pick the wrong company. Certificate and private key uploads are passed through image resizing, which mangles those files. During company sign-up, failures while storing the uploaded files are silently lost. New records should be validated, linked to the right company, stored intact, and any file errors reported.

In the user save path, when IdUsuario is empty the code builds an INSERT into usuarios straight away. Nothing checks the username or password first. The class already has ComprobarDatos, which takes an out Error and a set of fields. I want to call it before the insert and return whatever error it reports. I pass Usuario and Contrasena, with the password in both the password and confirmation slots, and CodigoEmpresaExterno where the company code is expected. The remaining fields are left empty because they don't apply to a bare user. I still need to confirm the parameter order of ComprobarDatos against its declaration, since it is easy to shift one argument over. The update branch stays as it is.

The company save method decides between INSERT and UPDATE by testing whether CodigoRegistrado is null or empty. A few lines later, the block that sets up the new company's default user already treats "0" as meaning "not registered yet". So a caller that sends "0" currently falls into the UPDATE branch, yet still runs the new-company setup. That is inconsistent. I'll make the first condition accept "0" as well so both checks agree.

Inside that setup block, CodigoRegistrado is recovered with "SELECT Top 1 Codigo FROM empresas ORDER BY Codigo DESC". That only works if the newest company always has the highest code and nobody else inserts in between. Codigo is probably a string, so the ordering may not even be numeric. The INSERT just wrote Codigo itself, so the correct value is already at hand. Assigning CodigoRegistrado = Codigo is both simpler and right, and the later UsuarioBase lookup and user creation then work against the correct company.

The certificate and private key uploads are run through ConsultaGeneral.RedimensionarImagen before being stored. These are binary CFDI files, not pictures, so resizing at best fails and at worst stores altered bytes that can't be used for signing. I'll drop those two calls and store the bytes exactly as uploaded. Any image uploads elsewhere in the method keep their resizing, because that is where it belongs.

In the public registration method, every InsertarArchivo call writes into the same out Error. Only the logo's result survives, and it is then overwritten again by the usuarios insert. I'll keep a local ErrorArchivos, append Error after each file insert, and return it at the end instead of the empty string. I considered returning early on the first file failure. I rejected that because the empresas row already exists at that point, and leaving it without its user would be worse than reporting the problem. One consequence is that callers treating any non-empty return as total failure will now see a failure for a company that was in fact created. Those call sites need a look. The messages are also joined with no separator, which may read poorly if more than one file fails.

Tests should cover the following. A new user with invalid credentials returns the ComprobarDatos error and inserts nothing. A company with CodigoRegistrado "0" is inserted, and its default user gets exactly that Codigo even when another company has a higher code. Certificate and key bytes read back identical to what was uploaded. And a sign-up where one file insert fails still creates the user but returns that file's error text.